Several tower-related members are misspelled: the refund field, the soldier-death callback on towers, the attack-point upgrade helper, and the soldier's refund method. The names make the code harder to search and read. They should be spelled correctly everywhere, with behaviour left unchanged.

In Tower, the field that holds data.destroyRefund is called destroyRefound. The virtual callback that soldiers use to report a death is SoldiearDead. The helper that moves an attack point on upgrade is UpgrateAttackPoint. Soldier has the same kind of misspelling in RefoundTower, which ProtectorGun calls from its RefundTower override. These are plain typos. The data property is already spelled destroyRefund, and Tower already has a correctly spelled RefundTower, so the bad names stand out when I search.

I am doing a straight rename, not adding aliases. SoldierDead is virtual and ProtectorGun overrides it. If I rename only the base method, the override keyword breaks the build, so the base and every override have to change together. The same applies to every caller. Soldier calls SoldierDead. FireBoltGun, SilverPulse and Crossbow call UpgradeAttackPoint. ProtectorGun calls RefundTower on each soldier, and the XML doc comment that mentions the old name needs updating too. I still need to check other subclasses, prefabs, or any string-based references such as SendMessage that might use the old names. There is no behaviour change to test. A clean compile, plus a quick check that soldier death and tower upgrade still work, is enough.